The menu tests cover a few items but not the Multiple Graphs window or the Help entry. We want coverage showing that the Multiple Graphs window can load a picture into a pane by double-clicking it. It should also save the whole panel as a JPEG of the panel's size, and close when its exit item is chosen. Help should tell the user to use File > Import Data File. Without this, regressions in these paths go unnoticed.

The test class already drives the main form through a Run wrapper, logs in, and answers modal dialogs with helpers such as Answer, FileDialog, Press and MessageText. Earlier tests in the class use these to exercise menu items. Nothing yet opens the second form reached through MultipleGraphsToolStripMenuItem or checks the text shown by HelpToolStripMenuItem. I want two new facts, each following the existing pattern.

For the graphs window, I make a small 40 by 20 bitmap and save it as a .jpeg inside a fresh subfolder of Folder. Mono's file dialog can hang on close while it thumbnails .jpg files, so the folder holds no .jpg files. I point OpenFileDialog1.InitialDirectory at it. Then I answer the open dialog, raise OnDoubleClick on PictureBox1 through the Raise helper (there's no public double-click trigger), and assert the image is set. For saving, I answer a "Save" dialog with a path and click SaveToolStripMenuItem. I reopen the file and check that its size equals Panel1.Size and its RawFormat Guid is JPEG. That pins down both that the panel, not just one pane, is captured, and that the file is written as JPEG. Last, Exit_form2 should leave the form disposed. I load the saved image inside a Using block so the file isn't kept locked.

For Help, I capture the message box text via MessageText, dismiss it with OK, and assert it contains "File > Import Data File". A Contains check tolerates surrounding wording changes while still pinning the menu path users must follow.